The module locates the site's web.config and its Sitecore.Ooyala.config include file by opening the web configuration for "~" and editing the path it returns as a string. That is fragile: it is tied to the exact casing of "web.config" and to how the configuration API reports paths. Both files should be found wherever the host maps the site root.

InitConfigDocuments currently calls WebConfigurationManager.OpenWebConfiguration("~") and takes its FilePath as the web.config path. It builds the include path by calling Replace("web.config", string.Empty) on that same path and appending App_Config\Include\Sitecore.Ooyala.config. This breaks in several ways. The Replace is case-sensitive, so a file reported as "Web.config" keeps its name and the include path ends up with "App_Config" joined straight onto it, as "Web.configApp_Config\Include\Sitecore.Ooyala.config". The Replace would also strip any other occurrence of that text in the path. On top of that, opening a full Configuration object just to read a path is heavy, and it depends on how that API resolves "~" in the current host.

My plan is to resolve both files the way Sitecore maps site paths, using FileUtil.MapPath on "web.config" and on the relative include path. That needs a using for Sitecore.IO. It also removes the only use of WebConfigurationManager that I see in this method. Whether the System.Web.Configuration using is still needed elsewhere in the file is something I still have to check. The load and the try block stay as they are. A test should confirm that both paths resolve under the mapped site root and that appConfig loads the include file.